Equipment level displays are wrong at the top end. A fully levelled item shows an empty experience gauge instead of a full one, the last level threshold is never counted, and item 189 is treated as levelled equipment when it shouldn't be. Players should see correct levels and full gauges.

The level shown in the item panel only goes through the equipment branch when `item_no <= 189`. That includes item 189, which probably isn't a levelled piece of equipment and so gets a bogus gage, so the bound should be strict. The routine that turns `Data.sd.item[item_no]` (stored as a byte, `BALL`) into a level adds up `Data.EQ_EXP` for only four thresholds. The display code elsewhere counts `level` up to 5, so the fifth threshold is never checked and the top level can't be reached. I'll make the loop cover five entries. I still need to confirm that `EQ_EXP` really has at least five elements.

The gauge-ratio function falls through its loop only when the experience is past every threshold, meaning the item is maxed. Right now it returns 0.0f there, so a maxed item shows an empty bar. It should return 1.0f. Clamping at the caller would be the wrong fix because it can't tell a maxed item from one with zero experience. A test should cover experience exactly at the fifth threshold and above it (top level, gauge 1.0), plus items 188 and 189 to check the equipment boundary.